The webhook modification-state enum only offers None, UpdateRequested and DeleteRequested. Code elsewhere expects to express intent with the names EditingMode, DeleteWebhook, AnyUpdated and FunctionRemoved. Those names should work and mean the same states, without changing the numeric values or the serialized strings.

Today the enum ends at DeleteRequested = 30, with EnumMember attributes giving each member its wire string. The names callers want describe situations rather than states. A removed function and an explicit deletion both mean the webhook is to be deleted. "No pending change" means the webhook may be edited. Adding new distinct values would break the existing numeric contract and the mapping to the third party. So I define each new name as an alias of an existing member: EditingMode = None, AnyUpdated = UpdateRequested, DeleteWebhook = DeleteRequested and FunctionRemoved = DeleteRequested. I leave the aliases without EnumMember so no new wire strings appear.

The edge case is duplicate values. Enum.GetName, ToString and string-enum converters may return the alias name instead of the original for a shared value. That could change what gets serialized or logged, so the converter in use needs a look. A test should pin down that DeleteRequested and FunctionRemoved, for example, still serialize to "DeleteRequested", that deserialization round-trips, and that the aliases compare equal to their originals.